Each time the two ranking grids (tableLayoutPanel5 and tableLayoutPanel6) are refilled, for example on reopening the page or refreshing, their cell painting runs once more than before. The work grows and cell backgrounds may be drawn several times over. Each refill should leave exactly one painter attached to each grid.

Both fill routines clear the panel's controls and then subscribe tableLayoutPanel5_CellPaint or tableLayoutPanel6_CellPaint to CellPaint. The subscription happens on every fill. Clearing Controls does not touch event handlers, so after N fills the handler runs N times per cell. The handler probably depends on fillCount, which is set just before, so each extra run repeats the same painting. That wastes work and can produce visible overdraw.

I could move the subscription to the constructor or guard it with a flag. The smallest fix that keeps the existing structure is to unsubscribe the same method right before subscribing it. Removing a handler that was never attached does nothing, so the first fill still works. The same pattern should be checked in other fill methods in this file. A test should refill a grid several times and confirm the handler runs once per cell.